The landing page keeps its three fixed stat labels in a tuple whose elements are called a, b and c. Those names say nothing about which stat each value belongs to. I want meaningful element names so the rendering code reads clearly and is harder to mix up.

The Landing component holds `_stats` as a named tuple of three strings, ("Local", "Auto", "Oui"). The doc comment describes these as fixed labels for the offline nature of the app. In BuildRenderTree they are passed to RenderStat as `_stats.a`, `_stats.b` and `_stats.c`, paired with "ventes enregistrées", "SMS analysés" and "travail hors-ligne". The only link between a value and its caption is position, so swapping two of them would go unnoticed. I'll rename the elements Sales, Sms and Offline, in PascalCase as public-style tuple element names usually are, and update the three RenderStat calls.

I could turn the tuple into a small record or three separate fields. That adds structure for data that is just three constant strings, so renaming in place is enough. The values, their order and the rendered output stay the same. Tuple element names only exist at compile time, so nothing else should depend on them. Other files are unchanged, but a quick search for `_stats` is still worth doing. A render test checking that each label sits next to its caption would pin the behaviour down.